The form's constructor decides whether to switch the date picker off the Persian format by comparing the configured date language against the bare number 1. The comment has to explain what that 1 means, and the check breaks silently if the language values ever change. The check should read as "is the language English" and behave exactly as it does now. The tooltip point variables in the POS button handlers should also get clearer names.

The constructor checks whether Utils.DisplayData.DateLanguage equals the literal 1 and, if so, sets dtpDate.UsePersianFormat to false. The comment above it says that language 1 turns off the Persian calendar format. The number carries meaning only through that comment. My plan is to compare against DateLanguages.English instead, so the intent is in the code itself. I need to confirm that DateLanguage is typed as the DateLanguages enum, or that the comparison compiles against however it is declared, and that English maps to the value 1. If English were anything other than 1, a user whose language setting is 1 would suddenly get the Persian format. I'm not writing a new helper such as an IsEnglish property for one call site. The comment can stay since it still holds, though it now partly repeats the code.

In btnPos1_Click and btnPos2_Click, the local named pos holds the tooltip anchor point, the center of the button. Both handlers also create a payDevice from _Pos, so "pos" reads as the POS terminal. Renaming it to tipLocation removes that confusion. It is local to each handler and changes no behavior. A check worth doing is that the English setting still turns off the Persian format and the other languages keep it on.